Several local variables in the UI controller have cryptic names: `tk` for the spawn delay in the reward-fish loop, `tObj` for the spawned fish, and `bxBt` for the selected box timer. They are hard to read and search for, and the doc comment on the timer refresh refers to the cryptic name. I'd like them renamed to say what they hold, in line with the same cleanup in the other gameplay scripts. Reward fish spawning, the countdown text, the debug logs and the skip-cost display must all behave exactly as they do now.

In this file, `makeRewardFish` starts a float `tk` at 0.1 and, ten times, calls `Invoke("makeFish", tk)` and adds 0.1. That schedules ten fish spawns a tenth of a second apart. `makeFish` instantiates `fishObj` into `tObj` and places it at the controller's position. `refreshTimeUI` searches `App.getInstance.my_boxs` for the entry whose `id` equals `select_box_id` and holds it in `bxBt`. It then computes the remaining `TimeSpan` from `end_date`, writes `cal_hours` and `cal_min`, zeroes both when `span.Hours <= 0 && span.Minutes < 1`, pads single digits with a leading zero, and writes them into `timeText` as "HH : MM". None of these names says what the value is: `tk` is a delay, `tObj` is a spawned item, and `bxBt` is a box timer.

I'm renaming them to `delay`, `item` and `box`. `item` matches the name I'm giving the spawned object in the `makeHeart`/`makeFish` helpers of the balloon and big-food scripts, so the same spawn-and-place pattern reads the same everywhere. Elsewhere I'm also renaming popup objects to `damagePopup`, `moveSceneMostion` to `moveSceneMotion`, and `is_exits` to `is_exist`. These are separate files, but they belong to the same cleanup pass.

I'm deliberately keeping this to local names. The `Invoke` call takes the method name as a string, so renaming `makeFish` itself would mean keeping that string in sync by hand. The compiler would not catch a mismatch, and the rename would not pay for that risk. The public fields on the box (`cal_hours`, `cal_min`, `end_date`, `id`) and the `App` collections are probably used by other scripts or serialized, so they stay as they are. I'm also not restructuring the lookup loop or the time formatting. Folding those into the same change would blur what is meant to be a purely cosmetic edit.

The one place a plain text rename could miss is the doc comment above `refreshTimeUI`. It says that otherwise `bxBt` stays null, so it has to say `box` now, or it will point at a name that no longer exists. The debug log strings keep their literal text ("id:", " end_time", " TimeText:"). Only the variable references inside them change, so log output is identical. `box` doesn't clash with any other local in the method, and `item` and `delay` are unique in their methods, so the renames need no further adjustments.

Since behaviour should not change at all, the main check is that the project compiles and that these flows look identical in play. The reward still spawns ten fish at roughly 0.1-second steps from the controller's position. For a selected box, the timer still shows zero-padded hours and minutes, with days and seconds dropped. It still shows "00 : 00" once less than a minute is left or the end date is past. A quick test worth pinning down is a box ending 1 h 5 min from now, which should still render "01 : 04" with the same log lines. Counting the spawned fish after `makeRewardFish` would confirm the loop is untouched.